The five description parameters read from table rows (columns 27 through 31) come out wrong on machines whose locale uses a comma as the decimal separator. A value written as "1.5" in the data is read according to the player's regional settings. On such a locale it either becomes a different number or fails to parse. The table data is authored with a dot decimal separator. It should load to the same values on every machine, whatever the OS locale, so that skill or item descriptions show the intended numbers for all players.

Both parsing paths in this class fill m_DescParamList with five floats from _tableContents[27] to [31], and each call is a plain float.Parse with no format provider. That overload uses the current thread culture. On a German or French system, for example, the dot is not the decimal separator there. A value like "1.5" can be read as a group separator case and come out as 15, or it can throw a FormatException that aborts initialisation before mIsInit is set. The first path even carries a comment admitting this. The table text is culture-independent data, so the parse has to be culture-independent too.

The fix is to pass CultureInfo.InvariantCulture to each of the ten float.Parse calls, across both methods, and import System.Globalization. I could instead set the thread culture globally at startup. That would be more invasive, though, and could change how other text is formatted for display. Passing the provider at the parse site keeps the intent local and explicit. The int.Parse calls for columns up to 26 carry the same theoretical dependency. Integers without separators are very unlikely to parse differently, so I'm leaving them alone. The comment about culture sensitivity no longer holds once the provider is passed, so I'll cut it back to a plain description. Other table loaders in the project probably have the same pattern and still need a look, but this change covers only this file.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then feed each loading path a row whose columns 27–31 hold values like "1.5", "0.25" and "10". It should assert that m_DescParamList contains exactly those floats in order and that mIsInit ends up true. The same test under en-US should give identical results.